The colour deviation chart control has three problems. First, exporting it to an image leaves the control stuck at the export size on screen. Second, when it sits anywhere other than the top-left of its parent, the chart is drawn and laid out offset, so part of it is cut off. Third, painting throws when the standard or sample colour has an RGB channel outside 0–255. The control should go back to its on-screen size after an export, always draw within its own area, and clamp out-of-range centre colours the same way the limit colours already are.

The image export method sets Size to the requested width and height. It swaps BackColor to white, draws to the bitmap, restores BackColor, and then calls ColorDevChart_Resize. It never restores the size, so the control keeps the export dimensions. I'll capture Size before changing it and assign it back after DrawToBitmap, ahead of the resize call. The resize handler then lays out the panels for the real size again.

The layout bug comes from OnPaint passing Bounds to Repaint and the resize handler calling SetSize with Bounds.X/Y/Width/Height. Bounds is in the parent's coordinates, so a control at a nonzero location paints shifted by its own offset. ClientRectangle is in the control's own coordinates with origin zero, which is what painting and internal layout need. Switching both call sites to ClientRectangle fixes the offset. It also excludes any border from the width and height, which is probably the intended drawing area anyway. During export the size change fires Resize, so this also keeps the export capture consistent.

For the colour, stdColor calls Color.FromArgb directly with std or sample channels. The limit colours right below already go through CheckRGB because Color.FromArgb throws on values outside 0–255. The centre colour can fall outside too, so I'll wrap each channel in CheckRGB the same way rather than add a new clamping helper, and update the comment to match.

Tests should cover four things. Exporting leaves Size unchanged. A control placed at a nonzero location paints and lays out the same as one at the origin. The standard and sample paths both paint without throwing when channels are negative or above 255. The exported bitmap still has the requested dimensions.